Some helpers in the ALM file access code are hard to read. GetShiftJISLength stores a zero in a temporary, overwrites it straight away, and returns it. GetFileString uses the opaque names num and num2 for the length prefix it reads before a string. Clean both up so the intent is obvious at a glance, without changing what is read from files or returned.

GetShiftJISLength sets num to zero, assigns _sjisEnc.GetByteCount(text) to it, then returns it. The temporary adds nothing, so returning the byte count directly is equivalent. GetFileString reads a length prefix. When memoType is set it reads a four-byte int with FileSystem.FileGet. Otherwise it reads one byte and widens it. If the length is nonzero it allocates a byte array of that size, fills it, and decodes it as Shift_JIS. The names num and num2 hide that these values are the data length. I'm renaming them to dataLength and byteDataLength.

The byte variable has to stay a byte, not an int. FileGet picks how much to read from the type of the variable passed by ref, so changing the type would change the file format read and misalign everything after it. Local renames don't leak outside the method, so no other code needs to change. A round-trip test should check that both memo and non-memo strings, including empty ones and ones with multibyte Shift_JIS characters, decode the same as before.